The payroll report source, a class split over several partial files, no longer builds as one type. Its members for the session, the factory-scope device, the print journal, the server transport and the cache root use short, unclear names in this file and different names in the sibling files. The goal is one consistent, readable set of names across all parts so the class compiles again. The cache-folder factory check is also inverted: it rejects factories 1 and 5 and accepts the others. Only factories 1 and 5 should be accepted, so payroll can be loaded and printed for the right factories.

Right now this partial of ServerReportSource reaches its dependencies through members named auf, aui, aug, aue and auh. What each one holds is unclear from the name alone. From how they are used, auf is the session (User, ActiveFactoryId, DatabaseId, AccountLockMessage), aui is what ReportFactoryScope.Enter and Current take as the device, aug is the print journal (Read, RecoverAsync, SyncAsync), aue is the server transport (SendAsync) and auh is the cache root folder. The sibling partials disagree: the advance-mutation part uses session, factoryScope and api, while the uniform and bonus parts use auf, aui and aug. A class split this way needs one set of member names, so I am settling on Session, Device, Journal, Transport and Directory everywhere, and the other partials are being aligned to match.

Naming a member Directory has a cost. Inside the class, the bare calls Directory.EnumerateFiles in ReleaseCompletedAsync and Directory.CreateDirectory in the cache writer would bind to the member instead of the static IO type. So I qualify those two calls as System.IO.Directory. I could pick a name like CacheRoot to avoid the clash. But Directory reads naturally in Path.Combine(Directory, …), and only two call sites need qualifying. I still need to search the other partials for unqualified Directory.* static calls, because every one of them would break the same way.

The call to PayrollFile.CommitAsync passes named arguments publishSync and verifyBeforePublish. That helper probably names its parameters overwrite and checkOwner now, so I pass those names and keep the same values: true, and the lambda that re-checks RequireReportOwner(owner). The report-owner check before and after the commit stays as it is. I should confirm that overwrite really means what publishSync used to mean and not something else, because a named argument that only happens to compile would be the worst result here.

The one real behaviour fix is in CacheFolder. The pattern x is not (> 1 and not 5) throws whenever x is 1 or less, or x is 5. That means factory 1 and factory 5 are turned away and 2, 3, 4, 6 and higher get through, the reverse of what is intended. The new pattern, x is not (1 or 5), accepts exactly 1 and 5. Zero and negative ids are still rejected, and the message "Chọn xưởng trước khi tải hoặc in lương." stays the same. The Guid.Empty database branch still returns Path.Combine(Directory, u) and never reaches the factory check. One edge case: cache folders already written under X2, X3 or X4 will no longer be used. I need to check whether anything depends on them, or whether a reload simply rebuilds the cache under the correct folder.

All the other access checks keep their logic exactly and only change the member name: Require, RequireAdvanceAccess, the PayrollAccess.CanPrint check in ReadPreparedAsync, and the device check in ReleaseCompletedAsync. I will read each of them side by side to make sure no condition flips during the rename, for example the DatabaseId == Guid.Empty arguments and the ActiveFactoryId is > 0 fallback to null.

For tests, the main thing to pin down is CacheFolder. With a non-empty database, factory ids 1 and 5 should produce a path ending in "X1" and "X5", laid out as database id in "N" format, then user id, then factory folder. Ids 0, 2 and 6 should throw PermissionException. A missing user should throw with "Phiên đã hết hạn.", and an empty database id should skip the factory check. A second test should write a cache through the commit path and check that the file is replaced and the owner re-check still runs. Building the whole class, all partials together, is the first and most basic check.